When the Valnotia monitor's FrontEnd assembly is loaded before its SharedClasses assembly, the loop stores the FrontEnd assembly as the one to search for the helper type. The later lookup then fails or finds the wrong thing. Detection of a loaded monitor should still accept either assembly. The helper type should always be looked up in the SharedClasses assembly.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() stops at the first assembly whose ManifestModule.Name is either the SharedClasses or the Till.FrontEnd dll. It sets _isMonitorLoaded and stores that assembly in _monitorValnotiaSharedClassesAssembly. The existing comment says outright that the first match gets searched for the helper type. So the result depends on load order. If FrontEnd comes first, the field holds an assembly that probably doesn't contain the helper type, and SharedClasses is never reached because of the break.

I'll keep both names as a match for _isMonitorLoaded. The field gets set, and the loop breaks, only when the SharedClasses dll itself is found. If only FrontEnd is loaded, the flag is true but the field keeps whatever value it had before. Any code that uses the field after finding the monitor loaded probably needs a null check; I still need to look at how it's used further down. A test should put FrontEnd ahead of SharedClasses in the assembly list and check that the field ends up pointing at SharedClasses. A second test should load only FrontEnd and check that the flag is set and the field is not.